The host state enum and the parameter enum each carry many extra names that share a value with another member, such as Idle, FREE, Stopped and Running for READY or BUSY, or ID_128k_MinorVer and PLAX_response. Because several names share one number, a state turned into text can come out under any of its names, so clients, logs and tests see "FREE" one time and "Stopped" another for the same state. Each state and parameter should have exactly one name, so that what the app reports is predictable and comparisons by name are reliable.

Today HostState declares READY, BUSY and ERROR and then a long run of aliases that point back at them, including a chained one, RUNNING = Running, which is itself BUSY. The members with their own numbers (InProgress 14, TRANSFERPOWER 22, RUNSTATE 5, CONFIGSTATE 4, Waiting 25, Available 13, Completed 15) are separate states. When .NET turns a value with several names into text, which name it picks is not defined, so a READY host can be serialized or logged under any of a dozen names. The parameter enum has the same problem on a smaller scale: ID_128k_MinorVer, ID_128k_MajorVer and PLAX_response alias other members and carry their own Description attributes, so looking up a value's name or description can land on the alias rather than the intended member.

I mean to delete every alias and keep one name per value, not give the aliases distinct numbers. Distinct numbers would make Idle and READY different states, and code comparing against READY would stop matching. The standalone numbered members stay exactly as they are. The matching enum in MelreVan has the same alias block, with a comment saying the back end sends its state by name under those names, so it has to lose them too, and I still need to check how those names are parsed now that they are gone.

Every caller that used an alias has to move to the canonical name: Busy becomes BUSY, Idle becomes READY, Error becomes ERROR, in the plot data store, the plot controller and the web tests. The tests should check that the state after stopping is READY and that it is BUSY while the exerciser runs. Those checks would behave the same with the aliases still present, since enum values compare by number whichever name they are written with.